Splitting geometry "through the region" with extruded edges in both directions sometimes fails to cut the whole part. When the splitter edges are spread out along the extrusion direction, the extruded surface falls short of the extent box at one end, leaving parts unsplit. The cut should always go fully through.

In the through-the-region case I take edgeRange from GetSplitGeometryEdgeRange, probably the min and max of the splitter edges projected on the direction, and tMin/tMax as the extent box range along that direction. Each edge point at position t is moved by start and then extruded by length. So for the both-directions case every t in the edge range must satisfy t + start ≤ tMin and t + start + length ≥ tMax. The present code uses start = tMin − edgeRange[0] and length = tMax − tMin. That only works for the lowest edge point. A point at edgeRange[1] starts above tMin, so the sheet misses the bottom of the box. The fix is to anchor start on the highest point, tMin − edgeRange[1]. Then length has to grow by the edge span, giving tMax − (tMin + edgeRange[0] − edgeRange[1]).

For planar edges the span is zero and nothing changes. The one-direction branch (start 0, length tMax − edgeRange[0]) already covers every edge point, so I leave it alone. A test should split a part using edges that span along the direction, extruded both ways. It should assert that the extruded surface reaches beyond both tMin and tMax for every edge point.